When a player stands on several ground pieces and leaves one of them, their terrain normal keeps the stale averaged value from before, until the next collision. It should immediately reflect only the surfaces still touched, so that slopes and movement respond correctly.

In the separation handler I remove the fixture from _collidesFixtures and the edge from _collidesEdges. If no fixtures remain, TerrainNormal is set to zero. Otherwise nothing happens, so the normal stays the average that included the edge just left. A player stepping off a slope onto flat ground, while briefly touching both, then keeps the tilted normal until some new contact fires. The remaining edges are already tracked in _collidesEdges, so I can rebuild the normal right there. I sum each remaining edge's Normal and normalize the result.

One edge case is that the fixture count and the edge set may not agree. If the fixture list is non-empty but _collidesEdges ends up empty, or opposing normals cancel out, I normalize a zero vector. I need to check what Vector.Normalize does with zero length. It is probably also worth confirming that the collision path averages in the same way, so the two paths agree. A test should leave one of two differently angled edges and check that TerrainNormal equals the remaining edge's normal right away.